The viewer control cannot show a report in two common setups. When an HTML report page has no AdvPaperAttribute comment, it fails instead of using the default paper size (A4 is expected). When the hosting page has no ScriptManager, rendering fails. Both cases should render the report normally.

When an HTML page is parsed, the paper attribute JSON is cut out only if the "<!--AdvPaperAttribute:" comment is present. The DataContractJsonSerializer call sits after that block, though, so it runs even when the comment is missing. `val` is then probably empty or unset, and ReadObject fails before the default `attr` can apply. I'll move the deserialization inside the block that found the comment. A page without it then falls through to the existing default. I'm not adding a separate empty-string check, because it would duplicate the condition the block already tests.

In Render, `base.Render` is always called. The base class probably expects its script descriptors to have been registered with a ScriptManager, so it fails when there isn't one. When `useScriptManager` is false, I'll write the begin tag, the contents and the end tag myself and return. I'm not relying on the existing catch, because its handling should stay for real errors. Tests should cover three cases on a plain page with no ScriptManager: a multi-page SVG report, an HTML report that has the paper comment (markers filled from it), and an HTML report without the comment (A4).